In the upload component's error table, the loop over the list of failed uploads names each item `s`. That tells a reader nothing. The loop variable should have a descriptive name so the rendering of failed-file rows is easier to read and maintain. Rendered output must not change.

The loop that builds a table row for each entry in `errorList` binds each `UploadResult` to a one-letter variable, `s`. That variable then feeds `FileName` into the first cell and `ErrorMessage` into the second, whose inner div has the `text-danger` class. Nearby code also builds rows for results that succeeded, so a vague name makes it easy to confuse the two kinds of row when reading or editing the render tree. Naming it `error` shows at once that these rows describe failures.

This is a rename inside the loop only. The sequence numbers (101 through 110), the CSS classes and the content order stay the same, so the rendered markup and diffing behavior are unchanged. The only places to update are the two uses, at `AddContent` 106 and 110, and the variable is local, so nothing else in the file needs to change. I still need to check that no other variable called `error` is in scope in this method. No new test is needed beyond the existing rendering tests still passing.